The plugin manager no longer builds because the message severity scale in PriraTor.Models has been replaced with a new set of levels. Its two informational log calls, for a missing plugins folder and for unloading plugins, need to log at the equivalent ordinary-information level.

Right now, when the plugins folder is missing, the manager logs "Plugins folder '…' does not exist" through MireTo.DebugMessage with MessageSeverity.Information. UnloadAll logs "Unloading plugins" at the same level. The scale has been reworked: Debug becomes InfoDetail, Warning becomes WarnNormal, Error becomes ErrorSevere, and both Information and Update become InfoNormal. The connector's log-level conversion already maps LogLevel.Info and its fallback to InfoNormal, so that is the right level for these two routine messages.

I could add compatibility aliases to the enum instead. That would leave two names for the same level in use, so I'd rather update every call site to the new names. The file also needs a using for GalmeVik.Plugins. Probably a type it refers to now lives in that namespace, but I still need to check which one. A test should confirm that the file compiles and that both messages are logged at InfoNormal.